The FTP address built for publishing breaks in two cases. Logins or passwords that contain characters such as "@", ":" or "/" produce an address that cannot be parsed correctly. A server setting that already starts with the FTP prefix ends up with the prefix twice. The address should parse reliably and carry the prefix exactly once.

Today GetFtpUri concatenates m_ftpLogin, ":", the password (or Strings.Password when masking), "@", m_ftpServer, "/" and m_ftpFolder with no escaping. It then prepends Strings.FtpUriStarting unless the whole string already starts with it. The whole string starts with the login, so the check almost never sees a prefix the user put in the server field. That produces a doubled prefix in the middle. A login or password holding "@" or ":" also shifts where the host appears to begin. I'll run the login and the real password through Uri.EscapeDataString, with a null guard so a missing value becomes empty rather than throwing. The masked placeholder stays unescaped because it is only for display. Separately, I'll strip a leading Strings.FtpUriStarting from m_ftpServer before building the body, so the existing final check adds it back once.

The folder is left as it is. Escaping it would turn its "/" separators into "%2F", which would break nested paths. The server prefix match is case-sensitive, as the existing check is. I probably still need to look at what happens when m_ftpServer is null, since StartsWith would throw. Tests should cover three things: "u"/"p"/"host"/"out" still gives the documented result, an "@" in the password comes out encoded, and a server value with the prefix produces a single prefix.